Signing a farm administrator in to a tenant does not work: `SessionController.AuthenticateFRSAdmin` throws "not implemented". It should check the credentials with the configuration service for the request's tenant. When they are accepted, the resulting session should become the sign-in cookie and the call should return true. When they are not, it should return false and add no cookie. Separately, the session tests should show what happens to a request whose bearer token has a forged signature: it passes through the OAuth flow with no identity created and no access token.

Right now `AuthenticateFRSAdmin` throws `NotImplementedException`, so any farm-admin sign-in fails outright. The configuration service contract has methods like `AuthenticateSAPUser` and `GetCredentials`, but nothing that checks a farm administrator against a tenant. So I'm adding an `AuthenticateFRSAdmin(email, password, tenantId, buildVersion)` that returns a `TenantDbAuth`. The controller resolves the tenant with `ManagementInstance.GetId` on the request URL, passes `ManagementUtils.GetBuildVersion()`, and turns the returned `SessionKey` into a sid cookie through `SecurityHelper.CreateSidCookie`. That hands the session to the existing cookie machinery instead of building a separate login path.

Guards:
- A blank email or empty password returns false before the service is called.
- A null auth, a status other than `Success`, or an empty session key also returns false.
- `httpContext` may be null, so I read the URL with null-propagation. `sendCookies` may also be null.

The contract change means every implementation of `IConfigServiceAPI`, and probably test doubles as well, needs the new member. Those still need a look.

In the session test harness, the OAuth delegate calls `GetAccessToken` unconditionally. For the forged bearer case the test currently expects 401. I'm changing the delegate to fetch a token only when `c.Authentication.User` is authenticated. The forged request then ends as 200 with no token and no `CreatedFor`, and I assert that whole tuple in one check.

The new test calls `AuthenticateFRSAdmin` with a null context and an admin the configuration service probably doesn't know. It should pin down that the method returns false and leaves the cookie list empty.